The SetRevType forms and several report forms call `Management` unqualified, for example `Management.GetAcctPostingTypeDT`, `UpdateDataTable`, `AcctPostingTypeUsed` and `GetSystemParam`. With the business layer now exposed under `Business`, those calls either no longer resolve or are ambiguous with another `Management`. Every such call should name the business-layer module explicitly, so the forms build again and keep working exactly as before.

In frm_EYSetRevType, `SetupGrid` loads `mdtAPT` and `mdtAPTInclude` through an unqualified `Management`. The save path calls `Management.UpdateDataTable` on both tables, but only when `bChangeExists` is set. The include check calls `Management.AcctPostingTypeUsed`. The name resolves only through whatever import or namespace context happens to apply. That is probably now ambiguous or missing for the business module, since the same pattern breaks in the IL, VM and PG variants and in the report forms that read `GetSystemParam` for `TaxInclusive`.

I could add an `Imports` alias or tweak project-level imports. I prefer writing `Business.Management` at each call site, because it makes the target explicit and cannot collide with another `Management` (for example a UI namespace) that an import might still shadow. It also matches how the other forms are being fixed, so the codebase stays consistent. Behaviour must not change. The calls, their arguments, the `AcceptChanges` after the update, and the cancel-and-untick logic when a category has no accounting code all stay the same. The remaining task is a search for any other unqualified `Management.` call I have missed. A build plus a quick check should confirm the grid loads, saves and still rejects include on categories that are not set up.